The compiler dispatcher no longer routes actions to the right controllers. Its switch statements still use an older set of compiler action names. The controllers now recognise ClearBuffer, ReadStationInfo, ReadSymbolInfo, Parse, Disassemble, MonitoringPrepare, MonitoringParseData and ByteOffsetOfLineAbsolute. As a result, station and symbol import, parsing, disassembly, block monitoring and line-offset lookups are not reliably forwarded. The dispatcher should recognise exactly the actions the controllers handle, in both its synchronous and asynchronous paths, so that every supported compiler request reaches its owning controller again.

The dispatcher has two switches on arg.Action. The first returns a bool directly. The second breaks out after doing its work. Every case block follows the same pattern. It casts arg to IVPCompilerTargetArguments and bails out if the cast yields null. In the first switch it then requires CheckCallParameter and forwards via this[CompilerOwner][CompilerType].Call(arg). The case labels are CliCompiler, GenCompiler, CManager, DCompiler, S7Disassembler, Explain, FixNetwork and CheckAccumulator. None of these match the names the controllers switch on.

The controllers use different names. The Simatic import controller handles ReadStationInfo and Parse asynchronously and ReadSymbolInfo synchronously. The disassemble controllers handle Disassemble. The monitoring controller handles MonitoringPrepare, MonitoringParseData and ByteOffsetOfLineAbsolute. The SCL controller builds a ClearBuffer argument when it clears the STL block cache. The dispatcher's labels are therefore out of step with the enum as the rest of the system uses it. Probably the old members no longer exist, or they map to values that no controller acts on. Either way, requests are not routed.

I'll keep both switches and their grouping, and only relabel the cases. ClearBuffer takes the slot that stood alone at the top. ReadStationInfo, ReadSymbolInfo and Parse form the import group. Disassemble stays alone. MonitoringPrepare, MonitoringParseData and ByteOffsetOfLineAbsolute form the last group. Every case body is identical, so I could collapse them into a single branch or a default. I won't do that. The explicit labels act as a whitelist of actions the dispatcher accepts, and a default would silently forward anything, including actions no controller understands. A lookup table would also work, but it is more churn than the problem warrants. It would also hide the sync/async split the two switches express.

There are a few edge cases. ReadSymbolInfo sits in the same group as ReadStationInfo and Parse even though the import controller treats it synchronously. That is fine, because the dispatcher forwards to the controller by CompilerOwner and CompilerType and the controller decides which path does the work. Arguments that are not IVPCompilerTargetArguments must still fall out as false or be skipped. A failing CheckCallParameter must still short-circuit before the indexer lookup. The `using Pelnolia.VPSystem.VPLogger.Types` directive appears unused, so I'll drop it. I'll confirm nothing else in this file depends on it.

Other code has to follow the same naming. Any caller that still constructs arguments with the old action names needs a look, as does the argument factory that maps actions to argument types. The controller type names are also moving, for example DisassembleAwl, DisassembleSdb, SimaticImport, Scl and Awl. Whatever registers controllers under those types has to agree with the CompilerType values the dispatcher indexes on.

A test should send each of the eight actions through both the synchronous and asynchronous entry points. It should assert that each one reaches the controller registered for the given owner and type. It should also pin down three negative cases: an action outside the list is not forwarded, a non-target argument is rejected, and CheckCallParameter returning false prevents the controller call.